The sound code picks a random game BGM track using a local variable named only `num`, which says nothing about what it holds. Other files in the project have the same problem with vague or misspelled names. The code should read clearly: the variable should say it is an index into the game track list. Behavior must stay exactly the same: the same random selection, the same resource loading, and the same playback.

Two places in this class pick a random game track. One is `PlayBGM(BGM.Game)`. The other is the switch case that returns a clip to pass to `PlayBGM(AudioClip)`. Both call `UnityEngine.Random.Range(0, BGMGames.Length)`, store the result in `num`, and then load `BGMGames[num]` through `Resources.Load<AudioClip>`. Nothing is broken here; the name just doesn't say the value is an index into `BGMGames`. I'm renaming it to `trackIndex` in both places and rewording the comment in `PlayBGM` so it refers to the new name. The comment's claim stays true: the integer `Random.Range` excludes the max, which gives 0 to 4 for five tracks.

I'm deliberately keeping the two blocks separate instead of pulling them into a shared helper. That would be a structural change, and this pass is about names only. Since the variables are locals and each `case` has its own declaration, the rename can't collide with anything else and doesn't change any signature. The same cleanup is going into other files, such as the banner prefab variable, the misspelled `BannerAdEent` call, and `APP_PREF_X`. No new test is needed beyond confirming that the project still compiles and that a game track still plays.